When a live control's feedback animation is retriggered quickly, the rotation and alpha effects misbehave. Overlapping tweens fight, the control can end up stuck tilted or faded, and "from rotation" works on world rotation, so nested controls snap wrongly. Retriggers should restart cleanly from the resting state.

Right now Run only kills the SCALE tween on the transform before it reads localScale and localRotation. The rotation tweens (PunchRotation and FromRotation, tagged ROTATION) and the CanvasGroup fade (tagged ALPHA) are never killed. When Run fires again mid-animation, the "rest" rotation or alpha it captures is a value partway through the animation. The new tween then animates back to that wrong value, and the old tween keeps running alongside it. The FromRotation case also sets transform.rotation, which is world space, and then tweens with DOLocalRotate back to a local rotation. Under any rotated parent the start pose is wrong.

The fix is to kill the ROTATION tween when the type is PunchRotation or FromRotation, and to kill the ALPHA tween on the group before reading group.alpha. In each case I pass complete=true, as the SCALE kill already does, so the target snaps to its end value before capture. FromRotation should set localRotation instead. A test should retrigger each type mid-tween and confirm the final rotation and alpha match the original values.